The map editor has no troop snapshot. The troop panel and the unit customizer show a troop's unit by name and type only, with no picture, so it is hard to tell at a glance what a troop or unit looks like. The editor should render a small picture of the troop and show it in the troop panel, in each unit list item and in the unit being edited.

Today this file builds the title bar, the selection wheel, the AI sets panel's parts and the colour and icon pickers, but nothing renders a troop. The UI_MapEditTroopSnapshotGenerate component needs a camera of its own (TargetCamera), a troop mark to photograph (SpawnMark) and a ground under it (GOGround). Those references are never set up, so no picture can be produced. I add a TroopSnapshot builder here, next to the other small panels. It reuses the existing TroopMark() builder instead of assembling a second mark by hand, then reparents that mark under the snapshot object with SetParent(…, false) so its local placement is kept. The camera is a plain child object, not the main camera, so the snapshot does not disturb the editor view.

The snapshot object is built with no parent, unlike the panels built under root. The setup call has to invoke TroopSnapshot() alongside EditorTitle. The consumers also need Image targets: ImgTroopSnapshot on the troop view, ImgSnapshot on each customize item, and ImgSnapShot on the unit panel. A test should check that TargetCamera, SpawnMark and GOGround are all assigned, and that the mark sits under the snapshot object.